In SxSelect, keyboard reordering with Alt+ArrowUp/ArrowDown fetches the visible item list a second time, even though the handler already holds one. The step should work from the one list, so the range check and the chosen target always match what the user sees.

Right now the reorder branch calls GetItemsCollection() again into a local items2. It checks _activeOptionIndex + direction against zero and items2.Count, and if the step falls outside it announces Select.ReorderUnavailable. Otherwise it takes the neighbour from items2, finds that neighbour's position in GetAllItemsCollection(), and passes it to ReorderOptionAsync. The handler already has an items variable in scope. It is probably that same filtered collection, and I need to confirm that before relying on it. Building the list twice costs an extra enumeration. It also leaves room for the bounds check and the active index to disagree with the list the rest of the handler uses.

So I'll use items for both the bounds check and the target lookup. The mapping through GetAllItemsCollection() stays, because ReorderOptionAsync needs a position in the full list; the comment about filtered-out items depends on that. Tests should cover this. With [A, B, C, D] and B filtered out, Alt+ArrowUp on C targets A at full index 0. Stepping past either end of the visible list should still give the unavailable announcement.